On the task details screen, if an admin starts deleting a row and then cancels the confirmation, or confirms while the server call fails, the list's rows stop drawing when it scrolls. The list should keep showing its rows whenever a delete does not go through.

In TasksDetailVC, OnDeleteDelete sets _isDataLoaded to false and stores _deletingItemUuid before asking Confirmation.Instance.CanConfirm. Rows then stop drawing until the list reloads. The only way it comes back is the success path in DeleteTaskClicked, which starts GetTaskDetails and ends in OnTaskListReceived. A cancelled confirmation or a failed delete never restores the flag, so the list stays blank. I'll pass a cancel callback to CanConfirm that sets _isDataLoaded back to true. I also need an else branch in DeleteTaskClicked's result handling that does the same when the server does not accept the delete. This is simpler than moving the flag so it is only cleared after confirmation, because the existing comment says rows are meant to stop drawing while the delete is pending.

The test should cover three cases. First, cancel, scroll with MovePanelToItemIndex(0), and check that "Confirm permit" is still found. Second, turn the network off, confirm, wait briefly, scroll, and check the row is still drawn. Third, turn the network back on so the real delete still removes the item.